The groundwater test does not exercise the real terrain pass. It invents its own wet band for every column: eight blocks down from two above the top solid block. It then writes that data into the chunk's mod data, so the seep and drip behaviour is tested against data the generator never produced. The test should instead rely on the groundwater band that world generation actually records. It should check a place where that band really reaches seepable soil, such as a lake shore fed by a stream, so that a regression in the terrain pass is caught.

Right now the test generates column 15926, 15961 and then overwrites its "watershedGroundwater" mod data. It builds a fresh GroundwaterColumnData(32) and, for each of the 32×32 positions, sets SurfaceY to the highest non-air solid block plus two and GroundwaterDepth to 8. Everything after that, filtering soil- blocks in IsInGroundwaterZone that have dripping walls, only confirms that the structure logic works on hand-built data. The terrain pass's own recording of the wet band is never checked, and if it stopped writing the band or wrote the wrong one, the test would still pass.

I plan to drop the synthetic fill. The test will deserialize GroundwaterColumnData straight from column[0].GetModdata("watershedGroundwater"). For that to find two seepable soil blocks, the column has to be one where the generator really places a band over soil. The comment says the band lies where the flow is strong, so I am picking 15930, 15967, the lake shore that the stream drains into. The BlockPos inside the query has to move to those coordinates as well, or it would sample the old column. The scan ranges stay as they are: lx and lz over Range(2, 28), y over Range(100, 40), and Take(2) with Assert.Equal(2, ...).

The risk is that GetModdata returns null if the pass doesn't record data for that column. Deserialize would then throw rather than fail cleanly, and I need to confirm the generator writes under exactly that key during GenerateChunkColumn. The seed and world config also have to stay fixed so that the shore remains at these coordinates. The test now pins down that real generation both records a band and places soil with seepable walls inside it.